In the shop, some logos and tokens show as already owned when the player has never bought them. The clearest case is owning a logo or token whose number is 12: item 1 then also counts as owned. It appears disabled in the shop and probably cannot be bought. The selection screen has the same mix-up. Ownership should be decided per exact item number, so owning one item never marks a different item as owned. This matters because players lose access to items they should be able to buy. It also means the shop and the selection screen can report the wrong inventory.

Owned logos are kept in one PlayerPrefs string under Prefs_s_OwnedLogos. Each purchase appends "L" plus the item number, so the string looks like "L2L12". Tokens work the same way under Prefs_s_OwneTokens with a "T" prefix. BuyItem checks ownership with Contains("L" + itemNumber), both when it sets _ItemState to disabled and when it guards appending a new purchase. That test is a prefix test. "L1" is found inside "L12", and "T1" inside "T10", so any item whose number is a textual prefix of an owned number is treated as owned.

The number needs a terminator in the search. The next entry always starts with the same letter, so I search for "L" + itemNumber + "L". I also append a trailing "L" to the stored string before searching, so the last entry is terminated too. "L2L12" becomes "L2L12L". That contains "L12L" and "L2L" but not "L1L". An empty stored value becomes "L" and matches nothing. Tokens get the same treatment with "T".

I considered splitting the string on the letter and comparing parsed numbers. That is heavier, and every other place already works on the raw string with Contains. The delimiter approach keeps the saved format unchanged, so existing saves keep working. The append code stays as it is. The ItemSelect checks that disable unowned items use the same expression and need the identical fix, or the two screens will disagree. Other readers of these keys should probably get a look as well.

A test should store "L12" and assert that item 1 is not disabled in the shop while item 12 is. It should then buy item 1 and confirm the string becomes "L12L1". The same cases should be repeated for tokens, plus first-position, last-position and empty-string cases.